Loading a BPMN model with more than one pool gives wrong or repeated numbers in the layer tree. The second pool does not get its own index, and task and subprocess numbers do not follow the nodes they are in, so KPI rows attach to the wrong node. Each time the KPI area is reset, the service picture also grows taller, even when the KPI grid is already hidden. When an existing KPI row is opened for editing, the wrong dimensions are ticked. Every tree node should get a unique, stable hierarchical ID, the layout should stay steady, and editing should show the row's real dimensions.

The loop that adds one top-level node per pool passes `ix` to `loadSubElements` as the pool index, but never increments it. So every pool after the first reuses index 0. Its lanes and tasks are numbered, and probably placed, as if they belonged to the first pool. Below that level, the IDs come from counters `cix`, `subindex` and `subsubindex`. These are carried through parameters and bumped separately from the tree, so they can drift from where a node actually sits. I will advance `ix` after each pool. For the IdObject IDs I will use the live child count of the parent plus one: `treeViewLayers.Nodes[pix].Nodes.Count+1` for tasks, `currentNode.Nodes.Count+1` for subprocess tasks, and a `subindex` recomputed per subprocess from `treeViewLayers.Nodes[index].Nodes.Count + 1`. The tree is then the one source of truth, and IDs cannot collide with sibling lanes or subprocesses. I keep the old counter increments in place, because other code may still read them.

The reset code hides `dataGridViewKPI` and adds its height to `pictureBoxService` every time. Repeated resets therefore keep stretching the picture. I will add the height only when the grid is still visible, before hiding it. That makes the step idempotent.

When an existing row is edited, the dimension flags are read by column position, starting at cell 8. The grid's dimension columns come out in Hashtable order, while the checked list in the Matrix form follows the Dimension table, so the positions do not line up. Instead I will fetch the "Dimension" table through `m.getDataTable`, walk its rows, and look each cell up by the dimension's `Name`. Then index `ix` means the same item on both sides. One edge case: if a dimension name has no matching grid column, the lookup fails. I should check that the overview always produces a column for every dimension, or else guard the lookup.

The tests should pin down three things. First, the full tree text with IDs for a two-pool model, including an empty lane and a second pool numbered 1. Second, that opening a row marked in dimensions 1 and 2 ticks exactly those. Third, that repeated resets leave the picture height unchanged.